Movement sync for other players' tanks has no test, and the battle-info code around it carries clutter. Each buff records a "source player" that nothing seems to need, the buff type enum has a placeholder `None` value, and null guards in the sync and movement paths can quietly skip updates. The goal is leaner code that fails loudly when setup is wrong, plus proof that a sync message places and orients a remote tank.

Right now the action-sync handler only turns the turret when `_tankTurretContainer` is non-null. `FixedUpdate` only moves the container when `FighterStatus` is non-null. If either is missing because of a setup error, the tank just doesn't turn or move, and nothing reports it. I'd rather have a null reference that points straight at the broken setup. So I'm dropping both guards and keeping only the real conditions: a non-zero turret forward, and a live fighter with a non-zero `MoveSpeedTo`. Before I do, I need to check that every subclass and spawn path assigns the turret container and `FighterStatus` before the first sync or physics tick. Otherwise this just turns a silent skip into a crash.

`BuffSourceUID` is written when a buff is added, and probably read nowhere. I'll remove both the property and the assignment, then search for any remaining readers. Removing `None = 0` from `TankBuffType` shifts the values of any later members that don't have explicit numbers. I need to confirm how buff types are mapped from template data before dropping it.

For the test, I'll send a sync for another player: speed 0, position (20, 30), body forward (1, 0), turret forward (0, 1). The tank should end up exactly at (20, 0, 30) with `forward` equal to `Vector3.right`. The zero speed matters here, because it stops `FixedUpdate` from moving the tank away from the synced position.